On the infometer, the timer's success indicator is not cleared with the other timer elements during initialization, so it can keep a visible colour. Separately, while the timer hint slides into place, the timer is re-shown and realigned on every frame instead of once. Both should behave cleanly.

In the initialization block, the chained colour assignment that sets everything to cInvis names TimerFailed twice and never names TimerSuccess. The failed indicator is therefore cleared twice, and the success indicator keeps whatever colour it had, even though the line just above disables all of these elements together. The fix is to replace the duplicated TimerFailed with TimerSuccess so the colour chain matches the enabled chain.

In the coroutine that lerps TimerHint toward cacheHintPos, the check only tests lerp > 0.15f. Once that threshold is passed, every later iteration sets showTimer = true and calls realign(0f) again until lerp goes past 1. I want this to run once, so I add a !showTimer guard. One edge case needs a look: if showTimer is already true when the coroutine starts, realign will no longer be called there, so I should check whether callers rely on that call. A test should confirm that TimerSuccess starts out clear and that realign runs exactly once per slide-in.